The drawing settings screen has no way to report validation problems on a drawing's anchor price, unlike other validated view models. Make the price parameter support the app's validation mechanism, so a price error can be collected and shown to the user like any other field error.

PriceParameterViewModel currently derives only from DrawingParameterViewModel. It holds a decimal value, a StepSize taken from the symbol's tick size, and MaxDigitsAfterDot, but it offers no error collection. Anything that works against IViewModelWithValidation therefore cannot treat the anchor price as a validated field. NumberParameterViewModel<T>, used for indicator parameters, is getting the same interface together with an Errors collection that stays empty, because its values are clamped into bounds. That points to doing the same here. I'll implement IViewModelWithValidation and expose a read-only Errors property that is initialised once to a new ValidationErrors. That needs a using for Mobile.ViewModels.Validation.

I'd rather implement the interface than add ad-hoc error properties or a special case in the settings screen, because shared code can then handle every parameter the same way. For now Errors is only the empty collection. Whether anything should add price errors, such as a value off the tick grid, still needs a look. A test should check that the view model is an IViewModelWithValidation and that Errors is non-null and empty after construction.